Several QR code generation methods in the ZXing utilities store the result of barcodeWriter.Write in a local variable named bitmap and then return it straight away. This adds noise and trips analyzer or style warnings about needless temporaries. The methods should read more directly while returning exactly the same images.

In at least four methods of this QR code helper namespace, the code builds a barcodeWriter, assigns its Options (and in one case a BitmapRenderer with Background and Foreground colors and an error-correction level), then writes the text or content into a local called bitmap and returns that local on the next line. The local has no other use. It is never inspected, disposed or changed, so it only adds lines and probably raises an "inline temporary variable" style hint. I plan to return the Write call directly. That keeps the order of evaluation and the returned object the same, and it leaves the option setup untouched.

I won't restructure the option-building blocks or fold the methods together, even though they look alike, because the aim is a cleanup with no change in behavior. Other files in the project probably get the same treatment, and they still need a check for the same pattern. An existing test that generates a QR code from fixed text and compares its size or decoded content should pass without any edits. That is the thing to pin down.